When the package manager fails to install the selected packages, the package plugin's Install marks the updates as ErrorInstalling but returns normally. Callers then treat the install as finished. Install should throw on failure, as the MSI plugin does, so failures surface consistently across plugins.

Today PackagePlugin.Install builds one "install" command from the selected name=version ids and launches the package manager. If the launch itself throws, it reports InstallFailed through Record.ReportError and leaves returnCode at -1. It then sets every update to InstallationComplete or ErrorInstalling depending on whether returnCode is 0. Nothing goes back to the caller, so a failed install looks like success unless the caller inspects each update's state. I want any nonzero return code to raise an UpdateServiceException with ErrorType.InstallExecutionError. If the launch threw, I pass that exception along as the inner one. I keep the existing state assignment so the updates still read ErrorInstalling when the exception propagates.

One consequence to check is that FinishedInstalling is not set on this path, and I probably need to confirm that callers cope with that. The doc comment should also say that Install throws. For the test, I use the CheckPackages helper and rewrite the feed's Packages index so it holds only tool 1.0. The selected tool 2.0 then cannot be installed. The test asserts that Install throws with InstallExecutionError and that the update's state is ErrorInstalling.